Getting the simple tax rate fails with an exception when one of the tax rate types has no effective date on or before today. Such a type should not break the calculation. It should add nothing to the total, so the other types' rates still sum normally.

GetSimpleTaxRate checks IsSimpleTaxRate. If that holds, it sums RatePercent over each entry's TaxRateType.CurrentEffectiveDate from GetAllTaxRateTypes. The existing comment already admits that CurrentEffectiveDate is null when a type has no effective date on or before today. The sum then dereferences null and throws. The fix I want is to skip those types rather than fail the whole rate lookup. A null-conditional access turns each term into a nullable decimal, and LINQ's Sum over nullable decimals ignores nulls. A type without a current date therefore adds nothing, with no need to filter first. The return type is already decimal?, so nothing else in the signature changes. I'll rewrite the comment to describe the new behaviour.

One edge case is when every type lacks a current effective date. Sum over nullable decimals gives 0 in that case, not null. So callers get 0 rather than the null they get when IsSimpleTaxRate is false. That is probably acceptable, but it is worth noting. Tests should cover a mix of dated and undated types returning the dated sum, and the all-undated case returning 0 without throwing.